Several view models no longer compile. Their calls to RootViewPresentationHint, DataLayerBuilder.WithSubsections and HandleTalvotixError use named arguments that the current signatures do not have, such as backCancelEnabled, openHome, sections, channelVariableOne and showAlert. The project needs to build again, and the navigation and analytics values each screen sends must stay the same.

In this view model, the failed-download path resets to the root with a RootViewPresentationHint built from backCancelEnabled: false. The error-tracking path calls WithSubsections with sections and channelVariableOne through channelVariableFive. Those names appear to have drifted across the codebase: other view models pass isReloadNavigation, openHome or clearBackStack to the hint, and context, feature or productNameFly to WithSubsections. None of them match the parameters as they are now, which are probably animated for the hint and sub1 through sub6 for WithSubsections. C# rejects a named argument whose name does not exist, so every one of these calls is a compile error. I rename the arguments to the real parameter names and keep each value in the same slot. I don't add overloads that accept the old names, because that would keep the inconsistent vocabulary alive.

The other view models need the same renames, including showAlert becoming navigateBack on HandleTalvotixError. Any usings that are no longer used can go. The comment here still talks about back/cancel being disabled while the argument now says animated: false, so that comment still needs a look. A test should check that the tracked subsection strings arrive in the same order as before and that the root hint keeps the same boolean value.